The hats test still gets into saga level 1 through a scripted tap route, then reads the whole output buffer. Later levels go through its own helper, which works out world and stage from the level number and slices the output by hand. Every other test now reaches levels the same way: MazeBot starts a saga level and plays it, and the bot's play returns the screens. The hats test should do the same. Its header should use the new numbering of gameplay jobs, and each magician check should sit on the level where the bot really shows it.

Right now the hats test gets into level 1 in its own way. It runs p.Do(Routes.Fine(Routes.WinSagaLevel1)) and splits p.Output.ToString() into screens, so everything printed so far ends up in the level-1 list. For levels 2 to 6 it calls a private PlaySaga(p, level). That records the output length, calls MazeBot.Play with MazeBot.SagaGame((level - 1) / 3, (level - 1) % 3), and cuts the new text into screens. So the test carries its own level arithmetic and output slicing, and it treats level 1 differently from the others.

The sibling tests are moving to one path. MazeBot.StartSagaLevel(p, n) opens a level, MazeBot.Play(p, MazeBot.SagaGame(n)) plays it, and the screens of that play come back as a list. SagaGame now takes the 1-based saga level number directly. LivePlayer is built from the PlayerRun itself and no longer from run.DataPath. I'll follow the same pattern here. PlaySaga goes away, and every level, level 1 included, starts with StartSagaLevel and is read from what Play returns. That is better than keeping PlaySaga as a thin wrapper. The slicing it did now lives in Play, so a wrapper would only hide the one call the other tests spell out. It also ends the odd case of level 1 seeing the whole buffer from launch.

Level 1 needs care. The popup lookup and the check that the first ingame screen after MENU_POPUP_HAT_INTRO starts with "screen: MENU_SCREEN_INGAME\ntext: 10/15" assume the hat tile, the popup and the HUD all appear in one list. Before, the list held everything since launch. Now it holds what the bot's play printed after StartSagaLevel. I expect the pirate's stage 3 to fall inside that play, since the bot plays the level through. If the bot stops early, Found will fail clearly, and that is the right signal.

The magician checks need moving. Level 4 claimed both that a spell is stacked and that an object HAT_MAGICIAN__SPELL appears. What the bot's play of level 4 is sure to show is the stack, "hat: HAT_MAGICIAN charge 0/10 spells 1". Casting needs a ghost in line with Pac-Man, and the bot need not line one up there. I'll keep only the stacking check on level 4. The cast assertion moves to level 5, the level started with the magician picked in the intro, where the bot's play is expected to show HAT_MAGICIAN__SPELL. Level 5 then checks something again; before, it was played only to get through it. The alien gets its own comment on level 6. The comments on levels 4 and 5 should say exactly what each one checks.

The header comment moves from "Issue 6, job 3" to the new numbering, "Gameplay jobs 19 to 24", to match the other files. Those now say "Gameplay jobs 8 to 18" for the objects and "Gameplay jobs 2 to 5" for the level itself. It should also say the saga road is walked by MazeBot.

The assertions still pin down these things. Each found hat shows its tile, its popup and its charge after unlock: 10/15 for the pirate, Zeus and the alien, 5/10 for the magician. Level 2 starts with the pirate at 0/15 and drops a parrot. Zeus stuns an IN_MAZE ghost. The magician stacks a spell on level 4 and casts one on level 5, which starts at "spells 0". The alien's mine appears with its charge reset to 0/15. p.Errors has no exception. Any helper these calls rely on, such as Play returning a list of screens and SagaGame taking a single level number, still needs a check in the bot itself.